The comment above the custom-sort button logic in the ABR chart viewer settings calls the fallback mode "Customized", which matches no real enum member. It should name AbrTraceSortOption.CustomizedAbrTraces exactly, so readers can find the actual value in code.

The code first sets abrTraceSortOption to AbrTraceSortOption.CustomizedAbrTraces. It switches to CustomizedWeightedAverageTraces only when _viewModel?.TestEntity?.SelectedAbrChartType equals that member's integer value. The comment above explains that one button covers both custom modes. But it calls the fallback "plain Customized", and no member with that name appears in these lines. Someone searching the enum for "Customized" gets lost, or may think a third mode exists.

I am only renaming that word in the comment to CustomizedAbrTraces, to match the assignment just above it. I am not rewording the rest of the comment, because its description of the integer comparison is correct. No behaviour changes, so there is nothing for a test to pin down. No other files change, but I will probably check whether nearby comments use the same loose name.